After a HotWire update in the servo test window, the adapter resets. If it is slow to come back, the window keeps using a connection that no longer works. Rollback should use only an adapter that was actually found again. If none is found, it should say so and keep the window open rather than going ahead.

Right now the update path erases the flash, uploads the hex records and calls USBInstallFlash, then keeps _commDev as it was. The install resets the adapter, so that handle is stale. The polling that follows probably only replaces _commDev when it finds the device. If the adapter is still away at the first poll and only back at a later one, the old handle can survive and later actions talk to a dead device. I clear _commDev right after the install, so only a device rediscovered by those polls is used. I'd rather do that than try to validate the old handle, because after a reset it can't be trusted at all.

Once the field can be null, buttonRollback_Click has to guard against it. Without a guard it would hide the window and run the update prompt with no device. So when _commDev is null, it puts "Cannot Update, unable to find HotWire!" into textBoxDataReceived and returns before anything else happens. Other places that use _commDev after an update still need a look for the same null case. The tests should cover two things. First, update then rollback still works when the adapter is late and reappears only on a later poll. Second, rollback with no adapter shows the message, never shows the shutdown prompt, and leaves the window open.